Config values with decimal numbers, such as guide step positions and offsets, fail to parse or parse wrongly on machines whose system locale uses a comma as the decimal separator. Config loading should read numbers the same way on every locale.

GuideStepCfg splits its position and offset strings on commas and hands the first two pieces to float.Parse. Because no culture is passed, the parse uses the current thread culture. On a locale like German or French, "1.5" is not read as one and a half, and may be misread or rejected. The config data is written with a dot as the decimal point, so the result depends on the player's machine rather than on the data. The same problem is in FieldTypeHelper's float and double branches, so those need the same fix.

I'll pass CultureInfo.InvariantCulture to each Parse call. Forcing the thread culture globally would be broader than this bug needs. The Split on ',' still works because the numbers themselves use dots. The int and long branches probably need a look too. A test should set a comma-decimal culture and check that "1.5,2.25" parses to 1.5 and 2.25.